Proxy methods that return an Objective-C BOOL through the objc_msgSend_eh2 entry point sometimes report the wrong answer. Examples are loading a nib via loadNibNamed_owner_ or loadNibFile_externalNameTable_withZone_, isToMany, drawsBackground and isValidMethod. A call that should be false can come back as true, probably depending on what is left in the upper bytes of the return register. Every such bool-returning import across the proxies should read the native one-byte BOOL faithfully, so callers can trust success and state checks.

These DllImport declarations return a C# bool with no marshalling hint. The default interop rule for bool is the four-byte Win32 BOOL. An Objective-C BOOL, though, is a single byte, and objc_msgSend_eh2 only promises to set the low byte of the return register. The marshaller reads all four bytes and treats any nonzero value as true. So leftover bits above the low byte can turn a NO into true. This is the likely cause of the wrong results. One comment in a related file even notes that the bool return "is read with the default marshalling for bool", which is exactly the assumption that fails. The fix is to mark each return with MarshalAs(UnmanagedType.I1) so that only one byte is read. That covers the class-side __loadNibFile_externalNameTable_withZone_ and loadNibNamed_owner_ and the instance-side loadNibFile_externalNameTable_withZone_ here, plus the matching bool imports elsewhere.

An alternative is to declare the return as byte and compare it in each wrapper. That would touch every caller, while the attribute keeps signatures and call sites unchanged. The same annotation has to be applied to every other bool-returning import through this entry point, including Boolean-typed ones like shouldDrawOnMainThread. I still need to sweep the remaining proxies for ones I haven't reached yet. Bool parameters probably deserve a similar look. A test should call a method that returns NO and check that the result is false, ideally with junk pre-loaded in the upper bits of the return register.